Addresses on practice settings are stored today as separate related Address records, referenced by the MainAddressUid and BillingAddressUid foreign keys. Elsewhere in the business objects, structured values such as MainPhone live inline as XML on the owning row. Practice settings should hold their main and billing addresses the same way. The entity should then be consistent with those values and with the other entities moving to the same storage.

Right now MainAddress and BillingAddress resolve through GetRelatedObject on MainAddressUid and BillingAddressUid. Both keys are nullable Guid properties, so an address is a separate entity joined by key. MainPhone on the same class already uses the inline pattern. Its getter is Phone.Of(this, GetValue<string>()) and its setter is Phone.XmlOf(value), which stores the value as XML in a column on the row. The same move is happening for Address across the other entities, including Corporation, the pharmacies, InsurancePlan, Person and AddressHistory. I'll switch MainAddress and BillingAddress to Address.Of and Address.XmlOf and drop the two Uid properties, since nothing should be keyed by them anymore.

Following the Phone pattern, rather than keeping the relation and patching it, puts the address in the owning row. It probably also means callers no longer need to create an Address through the context before writing to it. AddressHistory is being simplified on that assumption. Whether Address.Of returns a usable object or null for an empty column still needs a look before I rely on that here. The schema, mappings and any code reading MainAddressUid or BillingAddressUid have to change too. Existing data will need migrating. A test should set a main and a billing address, save, reload, and confirm that both survive independently, that they don't overwrite each other, and how an empty column behaves.